Duplicate gantry captures are not being removed properly. When the same plate is captured twice within a minute, or twice within five minutes at the same gantry, only one record should remain. Today the caller's list comes back unchanged after the check. The time test also misreads long gaps: two passes an hour apart can look like repeats. This matters because duplicates and wrongly dropped passes both skew the imported capture data.

`CheckChongfuCar` walks the list from index 1 and compares each record with the one before it. If the plates match and the gap is within a minute, or within five minutes at the same `门架编号`, it skips the record. Otherwise it probably adds the record to the local `tmp` list, which is then assigned back to the parameter. The parameter is passed by value, so that reassignment never reaches the caller. The second bug is in the gap check. It reads `Duration().Minutes`, which is only the minutes part of the TimeSpan. A gap of one hour and thirty seconds gives 0 there, so a genuine later pass is treated as a duplicate. `TotalMinutes` gives the real span and keeps the existing inclusive `<= 1` and `<= 5` bounds. I am making the parameter `ref` rather than returning a new list, because it keeps the method signature close to what it is. Every call site then has to pass `ref`, so I still need to check the callers.

A test should build adjacent pairs and check what survives. Pairs for the same plate 30 seconds apart at one gantry collapse to one record. Pairs an hour and 30 seconds apart both stay. Pairs three minutes apart at the same gantry collapse. Pairs three minutes apart at different gantries both stay. Because only neighbouring records are compared, the input needs to be grouped by plate and ordered by time.